Several small helpers in the weldatix.qmaze utilities store a value in a local variable only to return it on the next line. In LoadMazeMaterialIndex, LoadSkyboxIndex and LoadBackgroundGoIndex that variable is named "sprite" even though it holds a Material or a GameObject. This is misleading noise. Tidy these helpers so each simply returns its result, with no change in behaviour.

RandomInt builds a System.Random seeded from Guid.NewGuid().GetHashCode(), stores ran.Next(min, max + 1) in RandKey, and returns it. The four resource loaders each call Resources.Load with a folder prefix plus the index and return the value through a temporary. Three of those temporaries are called "sprite" while holding a Material or a GameObject, so anyone reading them is misled about the type. The temporaries do nothing, so the fix is to return the expression directly rather than rename each variable. That also removes the misleading names.

This is purely cosmetic. The folder strings "TouZiSprites/", "Backgrounds/", "MazeMaterials/" and "Skyboxs/" stay exactly as they are, because changing a path would break asset lookups. The RandomInt seeding and its inclusive upper bound are not touched either. Signatures do not change, so callers need nothing. No new test is needed. Existing behaviour should still hold: RandomInt returns values in [min, max], and the loaders return null for missing indices just as before.